Every call to get standard input creates a fresh peekable reader around the console input. A character that was peeked through one reader is not seen by the next one, so reads can lose or misorder input. Standard input should behave as one consistent stream however many times it is requested. Separately, the class carries an environment field that nothing needs and that should go.

Right now GetStdIn wraps Console.In in a new PeekableTextReaderAdapter on every call. An adapter that supports peeking probably holds a lookahead character of its own. So if Scheme code peeks on one port and later asks for stdin again, the new wrapper knows nothing of that buffered character, and input appears to vanish or shift. The fix is to create the adapter once, keep it in a static field, and hand back that same instance on later calls. A null-coalescing lazy init is enough. The other accessors, GetStdOut and presumably GetStdError, return the console writers directly, so they need no caching. I leave the unused instance field env out entirely.

One edge case is code that reassigns Console.In with Console.SetIn after the first call: the cached adapter would keep wrapping the old reader. That probably doesn't matter here, but it is worth keeping in mind. The lazy init is also not thread-safe. Two racing first calls could each build a wrapper, but only one of them is kept. A test should peek a character through one GetStdIn result, then read through a second GetStdIn result and expect that same character.